The watchdog plugin's source has accumulated small leftovers that make it harder to read and trip the compiler and analyzers: a cast that changes nothing, a counter and a list that are declared early but add nothing, an empty public constructor, a roundabout way of getting generic arguments for scanned methods, and a local variable that only copies another. I'd like these tidied so the code says plainly what it does and builds without that noise. Nothing should behave differently: the instrumentation summary log, explosion recording, event-subscription scanning and the phase markers must all work exactly as they do now.

Most of this is redundancy I can remove without changing behaviour. In ExplosionPostfix the killer's m_SteamID is cast to ulong before RecordExplosion is called; it is probably already a ulong, so the cast does nothing. In PatchEverything, patchedMethodCount is declared as zero and later overwritten by ApplyPendingPatches, so I can declare it at that point. groupNames gets a name only when kv.Value is above zero, which is exactly when chunks gets an entry. So groupNames.Count always equals chunks.Count, and the summary log can use chunks.Count and drop the list. The empty public ZBPerfWatchdogPlugin constructor can go, because the compiler's implicit parameterless public constructor takes its place and anything that creates the plugin reflectively still finds one.

The subscription scanner needs more care. It casts method to MethodInfo and calls SafeGenericArgs only when that works, so constructors get null. I want to pass method straight to SafeGenericArgs. That only keeps the same behaviour if SafeGenericArgs accepts the base method type and returns null, or at worst an empty array, for a constructor. I still need to check how it treats that case and whether the code that consumes methodArgs handles an empty array the same way as null. I'll update the comment so it says a constructor gets null.

In the player-loop injection, the sub-system's phase is stored in index and then copied into phase just so the closures can capture it. A local declared inside the foreach body is already new on every pass, so capturing phase directly keeps one value per phase shared by its start and end markers. A check should confirm that the summary line still reports the same method and group counts, that explosion records carry the same killer ID, that handlers subscribed inside constructors are still found, and that the per-phase timings still line up with the correct phases.